Several UI test classes each carry their own copies of the same small helpers: running code later on the UI thread, walking controls, waiting for windows and dialogs, selecting grid rows, and switching ribbon tabs through reflection. The tests should share one set of helpers, so any fix is made once.

This test switches to the Optimize ribbon tab by reaching into the form itself. It reads `radRibbonBar1` and calls its private `SelectTab` with the `ribbonTabOptimize` field. The fixture's `ClickTab` already does exactly that through `Field` and `Call`, so this is one more copy of the reflection. Other test classes likewise hold private `Later`, `All`, `Window`, `Dialog` and `SelectRow` copies that have started to drift. One `Dialog` opens the window itself, and one `SelectRow` takes a predicate where another takes an index.

I'm moving those helpers onto the fixture and pointing the callers at them. Here that means calling `_app.ClickTab("ribbonTabOptimize")`. That call sits inside an `_app.Ui` lambda, and `ClickTab` wraps itself in `Ui` again. I still need to check that `Ui` runs inline when it is already on the UI thread rather than deadlocking. The polling loop after it, with its 10-second deadline, stays as it is. The test should still see a status appear on the inner files after the tab switch.